Bill items that are of the bill kind (codes of nine digits and more) but lack the IsQd mark are not recognised as bills here. The current bill item falls back to the wrong entry, and the list of next bill items misses them. Any item that is marked a bill or is of the bill kind should count as one.

Today the current-bill property returns XmItem only when its IsQd flag is set, and otherwise takes the first item in DataSource with IsQd set. GetNextQdItems filters DataSource on the same flag. An item whose ItemKind is XmItemKind.Qingdan but whose IsQd is false is therefore skipped in both places. The dialog then works on another bill, or on none, and the next-items list loses that bill. The new QDTool.ReportQdhs elsewhere already treats "IsQd or ItemKind is Qingdan" as a bill, so this file should use the same rule.

I'll put the test in one private static IsBill helper so the three uses can't drift. It can also be passed straight as a method group to FirstOrDefault and Where. The null check on XmItem stays ahead of it. A test should cover an item with IsQd false but kind Qingdan: it should be returned as the current bill and included by GetNextQdItems. Items that are neither should still be excluded.